The random-distribution helpers carry noise that makes them harder to read than they need to be. The float parameters are cast to float again, and Bernoulli goes through throwaway temporaries. I want them tidied so their intent is obvious, with the results they produce staying exactly the same.

UniformContinuous and UniformDiscrete already take float a and b, yet every operand except the leading a in UniformDiscrete is cast to float again before the arithmetic. Those casts change nothing and only hide the formulas: a + Random.value * (b - a), and the floor of the smaller of a + Random.value * (b - a + 1) and b. Bernoulli stores Random.value in temp, stores the comparison against q = 1 - p in r, and then returns r. I can fold all of that into a single return of Convert.ToInt32(Random.value > q) without changing the semantics. Random.value is still read exactly once, and the comparison stays strict.

This is a behaviour-preserving cleanup, so I leave the Math.Min clamp and the Floor alone, and I don't touch Geometric. The coin formula in GUIController gets the same kind of redundant-cast removal. A test should pin down that the outputs don't change: UniformDiscrete never exceeds b, and Bernoulli returns 0 when p is 0.